In the demo, winning a level in hardcore mode still opens the next hardcore level. Hardcore progress belongs only in the full version. A hardcore win in the demo should record the best time but open no further level in either mode.

When a level finishes, the code stores the best time in "Level{n}Time". It then always writes "Level{n+1}" with the suffix "UnlockedHC" or "Unlocked", chosen by m_bHardcoreModeActive. Nothing checks g_bIsDemoVersion first, so a hardcore run in the demo writes hardcore progress keys. I'll guard that write so it is skipped only when hardcore is active and the build is a demo. Normal-mode unlocking stays as it is in the demo, and both modes stay as they are in the full version. The best-time write keeps running in every case. I'm not gating the whole block on demo status, because the demo still has to unlock normal levels.

The menu's level-select navigation reads the "Unlocked" key no matter which mode is active. It should read the key for the current mode, so that demo hardcore selection stays on level 1. A test should win level 10 in hardcore in the demo. It should then check that the time is saved, that neither Level11 key exists, and that no paper skin is granted.